Every test class in the game's test suite sets up and tears down its own temp data folder, server address and user state, and each copy does it slightly differently. Some never reset Time.timeScale or streamingAssetsPath, or never start a fresh user. Static state can therefore leak from one test into the next. Every test should start from the same clean state and leave nothing behind.

Today MainMenuWindowsTests builds its own "menu-tests-" temp folder. It points Application.persistentDataPath at that folder, but not streamingAssetsPath. It never replaces UserInfoManager.userinfo. In Dispose it stops the server, nulls HttpUrls.serverUrl and deletes the folder, and it never puts Time.timeScale back to 1. MainMenuTests does reset timeScale, while EditorTests and PlayTests set streamingAssetsPath and a new UserInfo. The drift between these copies is the real problem, because these are static globals shared by every test.

I'll move the common part into one abstract base that implements IDisposable. It makes the folder, points both paths at it, and starts a new UserInfo. Its virtual Dispose resets timeScale, nulls serverUrl and deletes the folder. This class keeps only what is specific to it. Its constructor still sets serverUrl, the rank-list cache and the player loop builders. Its override stops the server and then calls base.Dispose, so the server is down before the folder is deleted. The base constructor runs first, so this constructor can still overwrite serverUrl. The other test classes convert the same way. A useful test would run one test that changes timeScale, then check that the next test sees 1 and gets a fresh folder.